When offline logs are gathered for sending, a null entry in the batch taken from the database is skipped without any sign. The batch then carries fewer logs than were selected, and the missing entry is never reported. A null entry here would mean the stored data is broken. It should surface as an error, not vanish. The guard also adds a level of nesting that makes the payload construction harder to read. The log fields and payload shape must stay exactly as they are.

Right now the loop over `logsToSend` takes the first `noOfLogsToSend` entries from `logsInDatabase`. For each one it builds a nested dictionary with credentialId, rpInfo (id, name), userInfo (id, name, displayName), deviceId, createdAt and token, and adds it to `logList`. All of that sits inside an `if (offlineLog != null)` check. A null entry therefore drops out quietly. The selection size and whatever the code does afterwards with that range probably still count it, so the number of logs sent can differ from the number selected with nothing to say why. These rows come from the database model, so a null should not occur. Hiding one probably does more harm than failing on it.

I will remove the guard and un-nest the dictionary initializer, keeping every key and value expression the same. I am not adding a log-and-continue branch. That would still drop the entry, only a little more visibly, and it would still leave the count mismatch. After the change, a null entry throws a NullReferenceException at the first `offlineLog.CredID` access, before anything is added for it. The caller's error handling still needs a look, to be sure such a failure does not leave the stored logs half-handled. A test should check that a batch of valid logs produces exactly the same payload structure and values as before, one dictionary per selected log in order. A second test should check that a null entry now raises an error instead of being left out of the result.